This file no longer compiles against the current helper APIs. The opposite-team lookup and the call that opens the "Loading Highscores..." progress screen use forms that no longer exist. The code should build again, and the highscore load should keep its 2-second minimum display and its non-cancellable behaviour.

Two call sites here depend on signatures that have changed. The property that returns the other team calls GetOppositeTeam as an instance-style method on _team. That call resolves now only as the static MiGMadness.Team.GetOppositeTeam(_team). I fully qualify the type because this class also exposes a member called Team, and a bare Team could bind to that property. The storage-device prompt calls ProgressScreen.Run with the named arguments allowCancel and minimumTime. Those parameters are now loadingIsSlow and minimumDurationSeconds. Because the arguments are named, the old names simply fail to compile.

The rename is not purely cosmetic. allowCancel: false becomes loadingIsSlow: false, and I have to check that ProgressScreen reads loadingIsSlow the way it used to read allowCancel. Whether the screen can close is still controlled by the PromptForStorageDeviceCanClose callback, and 2.0 seconds stays the minimum duration. I should also look for other callers of Run and GetOppositeTeam that need the same update.